The pathfinder misbehaves when obstacles are involved. Around a wall it can return a needlessly long detour, and when the start tile is boxed in by water it fails instead of reporting that no path exists. Units need the true shortest detour, and a plain "no path" answer when the target cannot be reached.

Each time a neighbour is examined, `FindPath` replaces it with a `new Node(...)`. That throws away the gCost and parent the node already had, so an earlier, cheaper route can be overwritten by a worse one. The `foreach` over `openList` is supposed to skip worse candidates, but its `continue` only moves on to the next item of that inner loop, so it does nothing. The same node can also be added to `openList` more than once. When every reachable tile is closed, the loop keeps calling `GetLowestF` on an empty list. What that does needs a look, but it is certainly not a clean `null`.

My fix keeps the existing node and only refreshes its `walkable` flag from `map.TileStandable`. A candidate already in `openList` gets its parent and cost rewritten only when `current.gCost + 1` is strictly lower than its gCost. A node is added to `openList` only if it is not already there. Each iteration starts by returning `null` if `openList` is empty. The 1000-iteration cap stays as it is.

The test in ClickTests should pin down both cases. The first is a water wall at x=2, y=2..4, where the path from (1,0) to (3,0) must total 8 + 2√2. The second is a grass tile at (5,5) ringed by water, where `FindPath` to (3,3) must return `null`.